Two menu bugs need fixing. Leaving time attack by choosing level select drops the player on a menu screen with no panel active, though practice mode returns to the main menu. Also, pressing back out of help, whether from a level-select page or from the main menu, leaves the help menu panel visible. Time attack should land on the main menu, and help should close fully.

On returning from a game, the menu code switches on "Current_Level: ". Levels map to pages, and 25 reopens the main menu, but any other value matches no case and activates nothing. Time attack probably stores 26, which explains the empty screen. The simplest fix is to treat 26 the same as 25 by letting it fall into that branch. I prefer that to a default branch, because a default would silently hide other unexpected values. The comment above the switch should be updated to name both levels.

For help, both back paths clear helpBool and hide the Previous and Next objects but never deactivate helpMenu. One path is the page-select branch and the other is the menuBool && helpBool branch. I will add helpMenu.SetActive(false) to each. Tests should show that time attack followed by gSelectLevel shows "menu". They should also assert that helpMenu is hidden after backBtn, both when leaving help from page1 and when leaving it from the main menu.